The panel-point layout in the joist geometry code is hard to follow because its working variables are named for things they do not hold. LTCLengthTemp and RTCLengthTemp read like left and right top-chord lengths. In fact one holds the span available for interior panels and the other holds the panel count. lTCH and rBCH are running x positions of top- and bottom-chord points. Anyone checking or changing the panel logic has to work this out first.

The variables should get names that say what they hold. The computed panel points must come out exactly the same.

This method lays out the panel points. In the non-girder case it takes the span, subtracts the BC panel and the left end vertical allowance, and divides by JPANEL_LENGTH. It then forces that ratio down to an even count below it. In the girder case the count comes from the digits between G and N in JJOIST_DESCRIPTION, or from the span in inches divided by 60. The panel length is then back-computed, and the working span is reduced by both end bottom-chord panels. A loop drops the count by 2 until the end vertical gap lVert is close enough to, or at least, 101.854. The small-K branch uses its own formula. Finally the top-chord points are stepped out from rBCO by JPANEL_LENGTH. The bottom-chord points are stepped by twice that from TC_PPx[2] less one panel.

The trouble is naming. LTCLengthTemp is never a left top-chord length; it is the span the interior panels must fit into. RTCLengthTemp is never a length at all. It is the number of panels, and it is floored, made even, decremented in steps of 2, and used as a loop bound. The existing comments already describe these values as "the span left between the two end bottom-chord panels" and as "the count". The names contradict the comments. lTCH and rBCH are just running x coordinates for the top and bottom chords. The l and r prefixes suggest left and right, which also misleads.

I'll rename them to panelSpan, panelCount, tcPointX and bcPointX. I considered going further, for example splitting the girder, non-girder and small-K branches into helpers, or making the count an int. But the count is compared with <= 0, halved inside Math.Floor, and mixed into double arithmetic throughout. Changing its type or the structure would risk altering rounding in exactly the spots the worked examples describe. A pure rename gives the clarity with no numeric risk. Restructuring can come later once the names make the logic readable.

Behavior must stay identical in every branch. That covers several cases: fractional versus exact whole counts in the even-making step, and the girder path where panelSpan is deliberately reassigned after lBCBV and rBCBV are known. It also covers the search loop exit when panelCount reaches zero or below, and the Math.Floor calls in the two point loops that guard against a fractional count. The int.Parse on the description substring keeps throwing on non-integer text as it does now. I'm not touching that here.

These are all method locals, so nothing outside the method should need to change. I still need to update the comment in the girder branch that refers to LTCLengthTemp by name, so it doesn't point at a variable that no longer exists. I should also check that no other comment or string in the method mentions the old names.

A test should pin the full TC_PPx and BC_PPx lists for a few representative joists. One is the non-girder worked example with span 12000, depth 609.6 and BC panel 1219.2. Another is a girder with an N in the description, such as "48G8N", and one without an N. A third is a small-K case like span 6000 with panel 254. A fourth is a span short enough that the vertical search drives the count to zero. The assertion is that the coordinates match the current output exactly.